The polling code reads device strings through bare numbers such as 25, 62, 23 and 4, so nobody can tell what each one holds. Id 62 is cached under the name WarningGasDetCond, yet it is really the modem log shown in the GPRS state box. Every string id should have a name that says what it holds.

ModbusConsts names most string ids, but the polling code passes raw numbers to CreateReadStringPacket. StringsReadCallback switches on raw numbers and indexes PStrings with them too. Id 25 has no name at all, and its reply goes to ParseGprsSrvLog. Id 62 carries the name WarningGasDetCond, and MBRegManager creates its cache entry under that name. However, its packet callback appends the reply text to tbGprsState, so it is really a modem log. I am adding P_STRING_SRV_LOG = 25 and P_STRING_MODEM_LOG = 62. I am dropping WarningGasDetCond rather than keeping two names for one value, because a duplicate would keep the misleading name alive.

Elsewhere, the _pstrings setup now uses the new name. The read packets and the StringsReadCallback cases switch to enum members, with the switch casting request.data[0] to ModbusConsts. Any other code that still refers to WarningGasDetCond will stop compiling, so I need to search for it. No numbers change, so a test should check that the packets carry the same ids as before, and that every id in the callback still fills its own cache slot.